The PDF save-folder template and the file-name template recognise the same keywords (the received, client-submit and today date keywords with an optional format, plus plain ones such as mailbox name and conversation id), but the folder code parses them with its own separate copy of that logic. The two copies already differ in small ways and will keep drifting apart, so a template can behave one way as a file name and another way as a folder. Folder templates should expand these keywords exactly as file names do. Folder parts must still be made valid and truncated to the rule's limit.

Today FolderFromTemplate in CProcessPDF builds a `fit` lambda that makes a value a valid file name, trims it, and cuts it to the rule's truncate count (32000 when truncation is off). It then expands the template inline. For each date keyword it finds the keyword case-insensitively with OrdinalIgnoreCase, takes the text up to the next ">", splits on ";" to get an optional format, formats the date, swaps "/" and ":" for "-", fits the result, and repeats until no copy is left. After that, a series of InStr checks replaces mailbox name, mimic outlook folder, conversation topic, the conversation id MD5 hash, conversation id and prompt for text.

The file-name side already has ReplaceDateKeyword and ReplaceKeyword doing the same job. The folder code is a second hand-written copy, and the copies have drifted. For example, the folder loop uses OrdinalIgnoreCase while the shared one uses InvariantCultureIgnoreCase. The folder loop also logs nothing, while the shared helpers write each replacement to the log under "RenameIt". Any fix made to one copy will not reach the other.

I want the folder code to call the shared helpers rather than copying them once more. Both are Private at the moment, so they become Friend. The real gap is that folder date text has to pass through `fit`, and the shared date helper knows nothing about that. I considered fitting the returned folder string as a whole, but that is wrong: it would truncate the entire path, including literal text and other keywords, instead of each inserted value. So ReplaceDateKeyword gets an optional Func(Of String, String) that runs on the formatted date text just before replacement. When the argument is Nothing, file-name behaviour is unchanged. For `fit` to be passed there, and to Select in the outlook-folder case, it needs the explicit type Func(Of String, String) rather than an inferred anonymous delegate.

ReplaceKeyword takes a Func(Of String) and reads it only when the keyword is present. That matters most for prompt for text, because FolderPromptText asks the user for input and must not run unless the template contains that keyword. The same lazy read keeps OutlookFolderOf and the MD5 work from running when they are not needed. The MD5 lambda keeps the Using block inside it, so the hasher is still disposed. The hex hash stays unfitted, as before. The outlook folder still fits each segment and then joins with "\".

On edge cases, I keep the replacement order the same. The MD5-hash keyword is still handled before plain conversation id. That is not strictly needed, since "<conversation id>" with its closing ">" does not match inside the hash keyword, but keeping the order avoids surprises. ReplaceKeyword turns a Nothing value into "", and that matches what `fit` already does with If(value, ""). A date keyword with no closing ">" now follows the shared helper's documented rule that it ends the search, so the folder path follows the same rule as file names. I should check that this case really terminates the helper's loop. Callers of the two helpers elsewhere need no change because the new parameter is optional.

A test should cover a folder template containing each date keyword with and without a format, repeated copies, and mixed case. It should show that each inserted value, but not the surrounding text, is made valid and truncated to the rule's count. It should also show that the prompt is not raised when prompt for text is absent, that the MD5 hash is the same lowercase hex as before, and that file-name expansion is unchanged when no fit is given.